When an import set is uploaded with "start import after upload" turned on, the batch import queue task does not reliably import it. The import should run after upload: the described objects get created, and the import appears with its UPLOAD, UNZIP and IMPORT sessions and a log.

Right now the finish-upload handler runs one RunImportSetStep in which the worker calls FinishImportsetUpload and then, if importSet.StartImportAfterUpload is set, immediately calls StartImport with the new Batchimportid. Both happen inside a single unit of work. The queue task reads the import set's file name in its own unit of work, and it can pick up the queued import before the finished upload is committed. It then sees stale data and the import fails or stalls.

I split this into two RunImportSetStep calls. The first finishes the upload and captures the Batchimports result in a local variable. The second runs only when StartImportAfterUpload is true, and it queues the import. That way the first step commits before anything is queued. I'm keeping both calls inside the existing try/catch so failures still take the same path. One edge case: if StartImport fails, the upload is already committed and is not rolled back, which seems acceptable. A test should upload a set with StartImportAfterUpload enabled and run one queue consumer. It should then check that the folder exists, that the import status reaches finished, and that the IMPORT log says "IMPORT finished successfully".